The enemy tests defeat the helicopter, its guards, the gun camera and the cleaner bot by calling damage methods on them directly. That skips the part that matters: a player holding a gun, aiming it and pulling the trigger. A broken hit path would still let these tests pass. The tests should bring these enemies down the way a player does, by shooting them with a held gun, and should check that the shots actually kill them. The helicopter test also needs to stay reliable once the player has taken damage, because the player has to keep their hands to shoot back.

Right now the helicopter test loops frames until the helicopter has bombed, shot and left the player below max health. After that it switches on IMMORTAN and calls heliHealth.TakeDamage(100) three times, with each guard in between getting guard.TakeDamage(100). The gun camera test calls TakeDamage(100) on the camera's Damageable and waits two frames. The cleaner bot gets TakeDamage(1). None of this involves the gun, the bullet or the collision, so these tests prove the enemies react to damage but never that the player can deal it.

I'll route every kill through the shared Kit.Fire helper. It holds a gun in the right hand, grabbing a copy of the plasma pistol if the hand is empty, aims at the target while leading it by the bullet speed, and pulls the trigger up to 30 times until the target is dead. Because the helper can give up after its 30 pulls, I'll assert heliHealth.IsDead() after each shot at the helicopter so a miss fails on the spot and doesn't surface later as a confusing timeout. Guards are shot with a height of 1f, probably so the aim goes at the body and not the feet at the transform origin. The cleaner bot may be out of reach or line of sight from where the camera test leaves the player, so I'll GoTo its position first.

The subtle part is health. Real shooting takes many frames, and during them the helicopter and the gun camera keep firing. If the player dies, the hands are put away and the gun is lost. In the helicopter loop I'll track a `hurt` flag and exit on `bombed && shot && hurt`, not on the live IsAtMaxHealth check. I'll also set IMMORTAN as soon as the player is hurt, so any later damage is ignored, and switch the final assertion to the flag. For the camera, IMMORTAN goes on after HurtWithin has confirmed the camera does hurt. That way its later bursts during the shooting can't kill the player.

The tests should still pin down everything that mattered before. The camera loses its GunCamera component. The bot disappears and leaves a BrokenCleanerBot behind. The helicopter runs its three-round cycle: it hides, guards come, and it returns once they are down. The new guarantee is that each of these happens because of bullets fired from a held weapon.